HideActiveUIDialogs should close any open pool party recipe-pick or status dialog. Its tag lookups pass the eSDTags values as unsigned integers, which does not fit how ChildWithTag is called elsewhere with plain int tags. The lookups need to match, so the dialogs are reliably found and closed.

HideActiveUIDialogs gets the user interface scene and looks up two children by tag: SCPoolPartyRecipePickDialog under eSDTags.MainUI_Element_PoolParty_RecipePick and SCPoolPartyStatusDialog under eSDTags.MainUI_Element_PoolParty_Status. The search is not recursive, since the second argument is false. If a dialog is found, its dialogScene.CloseDialog() is called. Both enum values are cast to uint before the call. Other callers pass int, for example ChildWithTag(5141 + inSlotIndex) and ChildWithTag<CTextImageElement>(6163, true). So the tag parameter is probably an int, and the uint argument either fails to convert or needs a different overload.

The fix I want is small: cast to int in both calls and leave the null checks and the close logic as they are. I won't add a uint overload on the render element, because the rest of the code already uses int tags. It is still worth checking that no eSDTags value is too large for int. A test should open each pool party dialog, call HideActiveUIDialogs, and check that both dialogs close. It should also check that the method does nothing and does not fail when neither dialog is open.